The XML doc comment on CheckCondition4Many has one line that runs much longer than the lines around it. The sentence about empty value lists should wrap to the same width as the rest of the summary, so the comment reads cleanly in the editor and in review.

The summary above CheckCondition4Many explains how a list of values is judged under the and and not flags. It says that when boAnd XOR boNotHave is true, every value must hold, and otherwise the first hit passes. It also says the and flag is on only when the attribute is exactly "1". The line about empty value lists ("passes in the first mode and fails in the second") sits at the end of an existing line, so it overflows the width the other summary lines keep. The fix is layout only. I break that sentence after "first" and start a new /// line with "mode and fails in the second." No words change.

I keep the sentence where it is and do not rewrite or reorder the paragraph. The meaning is already correct, and a wider rewrite would make a cosmetic change harder to review. Nothing else depends on the comment, so no code or test changes. The only check is that the build still accepts the XML doc comment.